Some of the graphing and settings code is harder to follow than it should be. The bar graph view's handler for format option changes has a generic name that doesn't say what it reacts to. Plotted values are cast and copied when they don't need to be. In the graph settings, one multiplier from the unit helper is named as if it were a time span. Settings resources are looked up again when they are already at hand. I want these cleaned up so the intent is clear, with no change in what the user sees.

In the bar graph view, the constructor subscribes a handler called Current_PropertyChanged to FormatOptions.Instance.PropertyChanged. The handler refreshes the chart headers from UnitStrings and rescales the plotted values. The name probably comes from a "Current" singleton pattern and tells a reader nothing. I'm renaming it FormatOptions_PropertyChanged to match the event source, and updating the subscription with it. When the result lists are filled, each TestResults property gets an explicit (double) cast before it is multiplied by speedMult, distMult or accelMult. I still need to confirm those properties are already double. If any were decimal, the bare multiplication wouldn't compile. Separately, AddChartData copies the List<double> to an array just to index it, and the list can be indexed directly using Count.

The same kind of noise shows up in other files. The save dialog casts the SaveData resource to SaveData before assigning it to DataContext, which accepts any object. In the graph settings, the third out argument of Helper.GetMultipliers is called timeSpan. The bar graph view uses a matching accelMult, so it is probably the acceleration multiplier, and I'm naming it accelerationMultiplier in both places that call the helper. Update already holds currentGraphSettings, so the closing calls to UpdateGraphCanChannels and SetupChart can use it instead of looking the resource up and casting it again.

None of this should change behaviour. A check should confirm that changing a format option still updates the TriggerSpeed and CorrectedDistance headers and rescales the bars. Each series should still get points at x = 1..n in the original order, and an empty result set should still clear the charts.